Error logging across the services uses a scattered mix of operation types and debug levels. In the module component service, failures are tagged with an "Internal" level, and read-only lookups are tagged as "List" operations. Other services use "Detailed", "Edit", "View", "Select" and similar for the same kinds of events. That makes the system log hard to filter and compare between subsystems. Each log call should use one shared, small vocabulary: read, update or delete for the operation, and a standard debug or error level. Messages, user names and error rethrowing should stay as they are.

Every public method in this service wraps its work in a try/catch. The catch writes a record through `_repositoryManager.SystemLogRepository.AddAsync` with `SubSystemType.Center`, an operation type, a debug level, a Russian description, the exception and sometimes the user name, and then rethrows with a bare `throw`. The grouping, ungrouping, property updates and exclusion from a module use `OperationType.Update` or `OperationType.Delete`. The lookups use `OperationType.List`: the total and selected counts per module, and getting a module's learning unit. All of these calls pass `DebugLevel.Internal`.

The other services are moving to one set of values. `Detailed` and `Internal`-style levels become `DebugLevel.DEBUG`, and `Error` becomes `DebugLevel.ERROR`. `Edit`, `Save` and `Modification` fold into `OperationType.Update`, and `View`, `Select` and `List` fold into `OperationType.Read`. So this file needs the same mapping. `Internal` becomes `DEBUG` everywhere. `List` becomes `Read`, because those methods only fetch data. `Update` and `Delete` already belong to the target set, so they stay. If the old members leave the enums, this file has to move with them or it won't build. Even if they stay, leaving it behind would keep "Center" records out of any filter written against the new values.

I could map `Internal` to `ERROR`, since these calls all sit in catch blocks and record real failures. Some of the other services do that with their former `Error` level. But the convention in those services keeps the level each call already meant. Their `Detailed` goes to `DEBUG` and their `Error` goes to `ERROR`, and `Internal` here sits on the diagnostic side, like `Detailed`. Changing the severity of these records is a separate decision from renaming the vocabulary, so I keep `DEBUG`. I also won't add aliases or a translation layer for the old names. The point is to drop them, and an alias would let the mixed usage creep back.

Nothing else in the catch blocks changes. The subsystem, the message text, the module id in the interpolated messages, and whether a user name or `null` is passed all stay the same, and each block still rethrows the original exception untouched. The read methods keep logging without a user name. One thing I still need to check is how these enums are stored in the log table. If records are saved by numeric value and the enum members were renumbered, old rows could read back under the wrong label. If they are saved by name, historical rows still carry "Internal" or "List" text that readers of the log must handle. That is outside this file, but it matters for anyone querying older records.

Beyond this file, every other caller of `AddAsync` that still passes a retired member needs the same treatment. Reports or filters that look for `List` or `Internal` probably need updating too. Searching the solution for the old member names is the quickest way to make sure nothing is missed.

A test should force a failure in one update method and one read method, using a repository that throws. It should then check three things: the same exception reaches the caller, one log record is written with `SubSystemType.Center`, and that record carries `OperationType.Update` or `OperationType.Read` respectively, with `DebugLevel.DEBUG`. A case for the delete path should confirm it still logs `OperationType.Delete` with the user name passed in.